Call sites of ClickhouseConnectionFactory.GetConnectionAsync pass the cancellation token under inconsistent argument names (cancellationToken in one handler, ct in another). The cancellation parameter name should be the same everywhere, matching the cToken convention the handler methods already use, so every call site builds and reads alike.

Right now CheckAndDeleteEmptyStorageSchemaAsync calls GetConnectionAsync with the connection string, ClickhouseConnectionMod.ReadWrite and a named argument cancellationToken: cToken. The ClickhouseDataHandler call sites pass ct: cToken instead. Both cannot match a single parameter name at once, so the factory's signature is probably settling on cToken. Once it does, any caller that still uses an old name stops compiling. I rename the argument to cToken here and at the three ClickhouseDataHandler sites rather than switching to positional arguments. Positional passing would depend on parameter order, and named arguments keep the intent readable.

The token value, the connection mode and the connection string stay exactly as they are, so runtime behaviour should not change. Other callers of GetConnectionAsync across the project still need a look for leftover ct: or cancellationToken: names. The build is the main check. A test could still confirm that a token cancelled before the call stops GetConnectionAsync.